Several test theories carry overlapping inline cases that exercise the same behaviour more than once, which makes the suite noisier and slower to read. The screenshot selection hit-test theory should be slimmed down while still checking corners, edges, inside and outside.

The `HitTest_FindsCornersEdgesInsideAndOutside` theory runs against a fixed `Selection` of (100, 100, 200, 100). It currently checks the inside case twice, once at the centre (200, 150) and once at (200, 108) just past the edge tolerance. It checks the outside case twice, at (50, 50) and at (200, 300). It also has a row for each of the four corners. I want to drop the centre point, because the 108 row already proves `MoveSelection` and is the more telling boundary. I also want to drop (200, 300), because (50, 50) already covers `NewSelection`. That leaves one case for each of those behaviours.

Dropping the (100, 100) `ResizeNW` row is the riskier cut. It is the only assertion for that enum value, so I need to look at `HitTest` and check that the corners are resolved by shared, symmetric logic rather than by a separate NW branch. The NE, SW and SE corners and the edge rows stay as they are, so the theory still covers what its name promises. Other test files get the same kind of trimming. No production code changes.